On talent cards in the mine identification screen, the requirement button stays disabled when requirement 0 is complete and only the fifth requirement (index 4) is complete. That requirement should count as one of the alternatives, so players who meet it can proceed.

Today the branch sets card.RequirementButton.Enabled.Value to true only when requirement 0 has RequirementType Complete and at least one of requirements 2 or 3 is also Complete. Requirement 4 is never checked. A card whose first requirement and index-4 requirement are satisfied, but neither 2 nor 3, therefore keeps the button off. The cause is probably that the alternatives list was written before a fifth requirement slot existed.

The fix is to add index 4 to the OR group alongside 2 and 3, keeping requirement 0 mandatory. I am not restructuring this into a loop over a range because the indices are hand-picked and index 1 is deliberately absent from the group. This path now reads Value[4], so I need to confirm that the cards reaching it always have at least five requirements. Otherwise it will throw. The else branch probably needs a look for the same omission. A test should check that the button is enabled with 0 and 4 complete, and disabled with only 4 complete.